In the action-selection routine of BehaviorableBase, the local list of enableable actions is named as if it were shuffled, but nothing shuffles it. The misleading name makes the weighted random pick harder to follow. The list should be named for what it really holds.

The routine walks allActions and, for each one that passes the outer check and reports CanEnable, adds it to a local list and adds its Preference to weightSum. If the list is non-empty, shouldTryAgain is cleared and SelectAction is called with the result of GetRandomAction on the list and the sum. Otherwise the else branch runs. The list is called scrambled, but nothing reorders it. It keeps the order of allActions, and the randomness comes from GetRandomAction's weighted pick. A reader could wrongly think a shuffle happens here, or that the order doesn't matter.

I'm renaming the local to candidates, because it holds the eligible actions to pick from. This is a pure rename inside one method, so filtering, weighting, the empty-list branch and the selection all stay the same, and no callers are affected. The existing tests are enough. At most, a check that only enableable actions can be selected and that weightSum matches their preferences would cover it.